In ExcelExporter, the method that builds the order-key select fragment keeps its return value in a local called `result2`. That name sits next to the `result` StringBuilder and is easy to confuse with it. Rename the local to something descriptive, with no change in behaviour.

The method has a StringBuilder named `result`. When `aOrderKeys` is not empty, it appends each key followed by " AS order_key_" and the index. The text is then copied into a string `result2`, which the method returns. When `aOrderKeys` is empty, `result2` is set to string.Empty. `result` and `result2` are different kinds of object doing different jobs, but the names suggest they are two copies of the same thing. That slows down anyone reading the code. I'll call the string `selectClause`, because it holds the SELECT-list fragment.

This is only a rename. Both branches and the return value stay exactly as they are, and the local is not used outside the method, so no other code needs to change. I'm not restructuring anything, such as returning early. A test should check that the method gives an empty string for empty order keys and the same " AS order_key_N" text as before for non-empty keys.